The two login pages each decide on their own which "url" query value they will send a visitor to after signing in, and they disagree on what they accept. Both should follow one rule: only a path within this site.

Default_Login and Login each carry a private IsLocalUrl, and the two differ. The Default_Login copy rejects an empty value or one starting with whitespace, any control character, any backslash anywhere, and a leading "//". The Login copy trims first, then rejects only an empty value, a leading "//", "/\", or "\", plus tab, CR or LF. Yet Login still redirects to the untrimmed value. So Login accepts things the other page refuses, such as a backslash later in the path or other control characters. I keep the stricter rules and move them into a public static method on the existing Domain class, with a using System for Uri. A base-class helper does not fit, because the two pages derive from different bases, WebUI.Page and SolneLia.Api.UI.WebPage.

Both pages then drop their private copies, import SolneLia.Api.Web and call the shared method. Checking the raw string without trimming also means the value that gets checked is the same one passed to Response.Redirect. Tests should cover several cases. A plain relative path such as "/admin/index.aspx" passes. A leading space fails, "//x" fails, "/\x" and "a\b" fail, an embedded tab or other control character fails, and an absolute "http:" address fails because it is not a relative Uri.